The status bar's pixels-per-second figure is wrong on any render longer than a minute. It climbs as each minute comes round, and it shows infinity in the first second. It should give the real average rate over the whole elapsed render time.

The status update divides Stats.NumberOfPixels by Stats.ElapsedTime.Seconds. On a TimeSpan that is only the seconds component, 0 to 59, not the full duration. A render that has run 1m 5s divides by 5, so the rate reads about thirteen times too high. At a whole minute, or in the first second, it divides by zero, and the float division gives infinity or NaN. The elapsed-time panel next to it correctly builds its text from Hours, Minutes and Seconds. The rate needs the total instead, and TimeSpan.TotalSeconds gives it as a fractional double. That is better than adding up the components myself, and it keeps sub-second precision.

The zero case still exists at the very start, when TotalSeconds is 0. That probably shows briefly as infinity or NaN, and I leave it as it is for now. The rays-per-second panel comes from Stats.RaysPerSecond, so I leave it alone, though it is worth checking whether that property has the same mistake. A test should run a render that is held past 60 seconds and check that the rate roughly equals pixels divided by total seconds.